The WinForms tests drive screens with a timer-based fake user, but a step can only act on a screen and return. If a step opens a modal dialog, it stays inside the timer tick until that dialog closes, so later steps cannot run as intended. The progress-indicator test avoids this by doing its work straight from the form's Shown event. The viewer test reads the zoom only after the dialog has closed, and the function-key comparison has mismatched types. Tests should be able to open modal dialogs from a step the way a real user would.

The private `User` class dequeues one step per timer tick. It picks the topmost open form and calls the step directly inside the Tick handler, catching any exception into `m_failure`. That works while every step is quick. A step that clicks a button or presses a key that opens a modal dialog, such as F10 in the document viewer or a button that starts a work loop with a progress indicator, does not return until that dialog closes. The step's work then runs nested inside the tick handler. The summary comment describes the helper as "one step a timer tick", and that only holds if each tick returns promptly.

I plan to have the tick only dequeue the step and post it to the form with `form.BeginInvoke`. The try/catch that records the first failure moves into the posted delegate. The tick then returns at once, and the step runs from the form's message queue as ordinary user input would. A step may open a modal dialog, and later ticks keep finding the new topmost form and feeding it the next step. A simpler option is to stop and restart the timer around each step. That still runs the dialog's modal loop inside the tick, though, so I prefer posting. I'll update the summary comment to say steps run from the message queue and may open a modal dialog. One edge case needs care: the form is captured when the tick fires, so the posted step acts on that form even if another window appears before it runs. That matches what the tick chose. `m_failure` still keeps only the first exception.

With this, J005_9 no longer needs to start its work loop from `werk.Shown`. The form gets a "Start" button, and the work runs from its Click handler. The user's first step clicks "Start" and a later step presses Escape, as in real use. The host job for J005-9 changes the same way: a docked "Facturen aanmaken" button, with a click step before the print and Escape steps.

In the document viewer test, I'll read the RichEditControl's `ActiveView.ZoomFactor` in a step between F10 and F7, while the dialog is still open. Then I'll assert 1.1 on that captured value. Reading it after F4 checks the state after the dialog closes, which is probably not the zoom the user saw. The function-key test compares an array literal against `pressed`. I'll make both sides explicit `FunctionKeys()` arrays with `pressed.ToArray()` so the equality compares like with like.

The tests themselves should show the behaviour. J005_9 should see cancel only after the button-started loop receives Escape. The viewer test should record 1.1 while the dialog is open and still see the mail sent. The function-key test should find exactly F9_Opslaan. The 4-second idle close must still fail a stuck test instead of hanging it.